Comments in the optimization code capitalize identifiers at the start of a sentence: "Param" for the parameter param, "Y" for y. Since C# is case-sensitive, readers may look for a symbol that does not exist. Comments should spell every identifier exactly as it is declared.

In OptimizeCurveParams, two comments open a sentence with an identifier. Ordinary sentence casing turned them into "Param" and "Y", but the actual names are param and y. Neither capitalized form is declared here, so the comments point at names that do not exist. The fix is to write param and y in lowercase and accept a sentence that starts with a lowercase word. I prefer that over rewording the sentences to avoid the problem, because it keeps the text the same and changes only the case. Code behaviour does not change at all.

The same habit appears elsewhere in the codebase. The HookeJeevesOptimization summary says "Param", and the matrix classes have "Values", "R", "Ii", "Index[i]", "Other" and "Dest". All of these should get the same correction so the convention is consistent. Since only comments change, no test is needed beyond making sure the build still compiles cleanly.